When another topmost window, such as the GS Launcher, opens or closes, the in-game overlay and the crosshair windows can end up underneath it or stacked in the wrong order. After any such window appears or goes away, the in-game overlay should again sit at the top of the topmost band, with the crosshair windows directly beneath it, so the HUD stays visible over the game.

Today this service only decides whether the overlay is enabled and forwards the toggle. Nothing restores the stacking order once another topmost window changes it. Windows orders topmost windows among themselves, so the launcher can take the top spot, and the overlay does not push back on its own. I want one static entry point that the launcher code can call after it shows or closes. It walks Application.Current.Windows and calls OverlayWindowInterop.ReassertTopmost on each OverlayWindow. It then calls ReassertBelow on each CrosshairOverlayWindow, anchored to OverlayWindow.CurrentHandle, which gives the crosshair its fixed place under the HUD. I re-assert the overlays first so the anchor is already at the top when the crosshairs move. What that helper does with a zero handle, when no HUD is open, still needs a look.

The caller may not be on the UI thread. I check Dispatcher.CheckAccess and run the work directly or through BeginInvoke. A null Application returns early. Any exception is swallowed, because z-order repair must never crash the launcher path. While I'm here, I'm also dropping the named `defaultValue:` argument from the GetBool calls so they match the call sites elsewhere, which drop it as well. A test should check the resulting order: overlay above crosshair, both above the launcher, whether the call comes from the UI thread or from another thread.